The backup manager shows the wrong year, season and day for a selected backup. It reads the details from the live save rather than from the backup, so once the game has moved on, the details do not match the backup. The Restore button is also clickable when no backup is selected, including after the list is loaded, refreshed or emptied by deleting backups. It should only be available when there is exactly one backup to restore.

When a single item is selected in BackupFileList, the selection handler calls GetSelectSaveInfo with SavesFolderList.Text. That is the live save folder, not the chosen backup, so the year, season and day labels describe the current save. Passing BackupFileList.Text makes the labels describe the backup itself. The Restore button is never disabled anywhere. It stays enabled from the designer onward, and it stays enabled after the list is cleared in GetSavesList, in the delete handler (button2_Click) and in the refresh path, even when nothing selected remains.

I'm setting Enabled to false in the designer and again wherever BackupFileList.Items.Clear() runs. A fresh list never has a selection, so restore is always off until the user picks something. Re-enabling presumably belongs in the selection handler, but I still need to check how that is wired in the rest of the handler. The test should cover three things. It should change the live save's year after taking the backup and check that the label still reads "Year: 2". It should check that Restore is disabled on open and enabled after selecting the backup. After calling button2_Click, the list should be empty and Restore disabled again.